When someone clicks "check for updates" in the About window, nothing tells them how the check went. If there is no newer version, or the check failed because the server was unreachable or returned something unexpected, the dialog stays silent. The check also always goes to one fixed address, so it cannot be aimed at another server, such as a local one for testing. The manual check should report its outcome: up to date, failed, or new version found. The automatic check should stay quiet. The update address should be settable, with the usual address used when the setting is empty.

Right now `UpdateHelper.CheckForUpdatesAsync` returns a bare `Task`. Every exit is a plain `return`, so a caller cannot tell a check that failed from one that found nothing. The exits are: not on desktop, a null response, a caught exception, a non-OK status, a missing or non-`text/plain` content type, an empty or skipped version, and `CheckVersion` rejecting the version. Only the path that posts the notice through `Dispatcher.UIThread.Post` reaches the end of the method. The request URL is a hard-coded string.

I'll add a small `UpdateCheckResult` enum with `NoUpdates`, `ErrorOccurred` and `NewVersion`, and have the method return it. This is better than a bool, because the About window needs to say different things for "you're current" and "couldn't check". Throwing exceptions is not an option either, since the method already catches them and sends them to `App.ShowDebugError`. The failure paths map to `ErrorOccurred`: null response, both catch blocks, a non-OK status, a null content type, and a content type that is not `text/plain` after its parameters are stripped. Not being on desktop, an empty version, the skipped version and `CheckVersion` returning false map to `NoUpdates`. Posting the notice gives `NewVersion`. Counting a skipped version as "no updates" seems right, because the user chose to hide it.

For the URL, I'll read a new `AppOptions.Instance.UpdateCheckUrl` and fall back to the existing address when it is null or empty. That keeps existing settings files working. It also lets tests point the check at a listener on 127.0.0.1. I'll also add a `CheckForUpdatesAsync(bool manual)` overload for the About window to call. For now it only forwards with `CancellationToken.None`, and the flag does nothing yet. Callers that ignore the returned value will still compile. The automatic path can discard the result.

Other work: `AppOptions` needs the new property, and it probably needs to persist with the other settings. The About window has to await the result and show a matching message. `App.CheckForUpdates` and its throttling against `LastUpdateCheck` need a look to confirm they still behave with the new return type.

Tests should run a real `HttpListener` on a free loopback port and call the manual overload. A newer version should give `NewVersion` and a `VersionUpdateMessage` whose history contains only the newer entries. The current version should give `NoUpdates` and no message. A `text/html` reply and a 404 should both give `ErrorOccurred` with no message. A version listed in `SkipNotificationVersion` should give `NoUpdates`. A content type with a charset parameter should still be accepted.